The biometrics login page builds its requests from hard-coded strings. The "https://apiv1" host prefix and each endpoint path, for app analytics, user statistics, device token registration, the biometrics-enabled check, token refresh and the latest-version check, are written inline. Other parts of the app, such as the crash reporting service and the HTTP helper, carry their own literals. Renaming an endpoint or pointing the app at a different API host means hunting for scattered strings, and a missed one fails quietly. All routes and the API prefix should be defined in one shared place, and every caller should use that definition.

Today, the biometrics login page derives the API base from the domain URL. It takes the last two host labels and joins them with a literal "https://apiv1", then appends "/api". After that, each call to `_apiHelper.PostAsync` passes its own route literal. These include "app/app_analytics/insert", "app/users_statistics/update", "app/device_token/insert", "users/check_biometrics_enabled", "account/refresh_token" and "app/check_latest_app_version". None of them is shared. Other code probably uses the same routes, and a typo or rename in one place drifts from the rest without any compiler help.

The page already writes `GlobalConstants.BaseUrl` and `GlobalConstants.ApiUrl`, so that class is the obvious home. I plan to add an `ApiPrefix` member for the host prefix plus one named member per route: `InsertAppAnalytics`, `UpdateAppUserStatistics`, `InsertAppDeviceToken`, `CheckUserBiometricsEnabled`, `RefreshToken` and `CheckLatestAppVersion`. Then I will swap each literal for its member. I considered a small enum or a per-feature route class, but that adds indirection for little gain, and the helper signature already takes a string. Plain string constants keep every call site identical in shape.

The values must match the current literals exactly. That includes `ApiPrefix`, which has to keep the "https://" scheme, because the join puts a dot after it and then adds the two host parts. If the prefix lost its scheme or gained a trailing dot, the URL would break. The two fire-and-forget analytics and statistics posts stay unawaited, and the comment explaining that should remain. The biometrics check still builds a `Guid` from the stored userId and can still throw `FormatException`. This change leaves that behaviour as it is.

The same cleanup applies elsewhere. The crashlytics service posts to "app/crash_report/log". It needs a `using DralaRel.Models.Constants` and a `LogCrashReport` constant. The HTTP helper decides whether to add the Origin header by checking `url.Contains("game_9w/launch")`. That check should test `GlobalConstants.ExchangeApiUrl` instead. I need to confirm that value still contains the launch path segment, or the Origin header could stop being sent or be sent on the wrong requests. Any other literal routes in the project probably deserve the same treatment, but I will grep rather than assume.

A test should check that each constant equals the literal it replaces. It should also compute `ApiUrl` for a sample domain and confirm the result is still the prefix, the last two host labels and "/api". For the helper, a test should confirm the Origin header appears on a launch URL and not on an ordinary API call.